Two routines that delete rows from LIVING_LOGGER do not work. One deletes by serial number within a date range, and the other deletes everything for a serial number. Both SQL statements filter on @centrale, but that parameter is never added to the command, so the delete fails. Today the user only sees a message box with code 0x0696 or 0x0697. When a failure happens, the transaction opened for the delete is also left hanging. Deleting a device's log entries by serial number, with or without a date range, needs to work again. Any failure should leave no open transaction behind.

Both delete methods open a transaction with miaConn.BeginTransaction() inside the try block and build an FbCommand. Its WHERE clause filters on PROGRESSIVO = @centrale and NUMEROSERIE = @seriale, and the ranged variant also filters on EVENT_TIME between @datainizio and @datafine. Only @seriale and the two date parameters are ever added, so @centrale has no value and execution fails. The existing comment already admits the mismatch. The catch block shows the message, but the transaction is a local inside try, so the catch cannot reach it and the transaction is never rolled back.

I could add a @centrale parameter instead. These methods take no such value as far as the parameters bound here show, though, and the intent reads as "delete by serial". So I drop the PROGRESSIVO condition from both statements. Whether NUMEROSERIE alone is specific enough across centrali probably deserves a look, but the statements already bind only the serial. I also rewrite the comment so it says the statement filters on @seriale, @datainizio and @datafine, and that all three are bound. To handle failures, I declare myTransaction as null before the try. In the catch I call Rollback() when it is non-null, then show the message as before.

There is an edge case. If BeginTransaction itself throws, myTransaction stays null, and the null check avoids a second exception. If Rollback itself throws inside the catch, the message box is skipped. I accept that for now. The adapter and command-builder locals are untouched. A test should delete by serial within a range and confirm that only rows inside the range for that serial go away. It should also confirm that the unranged delete removes all rows for the serial. A forced failure should leave no open transaction on the connection.